The common store tests do not cover two behaviours. The first is the "insufficient" deep link, which should show the "Insufficient storage space" message box with "Delete App" focused, and which should close when the user cancels. The second is the auto-update round that starts once WAS reports ready, where an app that needs an update should end up runnable. Both paths can break unnoticed.

The existing tests start the store on a fake device by calling Run with a device description, a script of wait, dump and key commands, and deep-link arguments such as Sub_Menu and widget_id. They then split the output on "Layer DefaultLayer" to check each dumped screen. For the insufficient-storage path I open Sub_Menu=insufficient and dump the screen. I expect a TextBox named Title reading "Insufficient storage space" and Button0 reading "Delete App" with focus. Then I press Right and Return, which should land on and activate the cancel button. The second dump should then contain no MessageBoxPopup at all, which pins down that cancel closes the box.

For auto-update I append an app to the Device() JSON by replacing each "}]," in it with an added entry. The entry is "Chess", store id 333, InstallState 3 and IsNeedUpdate true. The store probably checks a fixed marker path, /run/was_ready, before asking for the update round, so I create that file and delete it in a finally block so other tests are not affected. Opening detail for 333 and waiting long enough, the install button should read "Run" and be focused, meaning the update finished. This depends on the test process being able to write to /run, which still needs a check on the test machines.